The bonus round walkthrough and the crafting-starts scenario each carry their own copy of the same waiting logic. That logic waits for an action prompt, and on the bonus round's first run it taps through a tutorial prompt that may appear first. Bonus repeats the three-step sequence inline twice, and CraftingStarts keeps a private local version. Any fix to how that tutorial prompt is handled has to be made in several places and could drift. I want a single shared way to do this that both scenarios use, with no change in behaviour.

Today in Bonus, both the "Choose three consonants" wait and the "Solve the puzzle before time runs out!" wait are the same three steps. It calls Until for either the prompt text or a TutorialPromptView _nextButton. If that button is on screen, it clicks it. Then it calls Until again for the prompt itself. CraftingStarts has a local function that does the same thing through the Shows helpers, and it also waits 1.5 seconds at the end. The logic is copied three times, so a change to the tutorial handling would have to be made three times.

I'll put a single internal static Prompted(string prompt) on Bonus, because the tutorial prompt is a bonus-round concern and Bonus already has its own Until, On, Prompt and Click. Both inline sequences in Bonus then become calls to it. I'm leaving the trailing Wait(1.5) out of the helper. Bonus doesn't wait right after either prompt; after the consonants prompt it reads the answer and board before waiting. CraftingStarts does want the pause, so it calls Bonus.Prompted and then Shows.Wait(1.5) itself, and its local function goes away. Keeping the wait outside the helper means neither caller changes timing.

There is one edge case. The helper checks On for the next button twice, once inside the first Until and once for the click. If the tutorial prompt goes away between those checks, the click is skipped and the final Until still waits for the prompt, which matches what the code does now. A test, or simply running both scenarios, should show that the first bonus run still taps past the tutorial prompt and reaches each prompt. It should also show that a later run, with no tutorial, goes straight through.